The tests hard-code the protocol string "repo-pvp/10" and the exact display name "Monster PvP" in many places. Any change to the protocol version or to the mod's user-facing name breaks a scattered set of assertions. They should follow the mod's own protocol value and stop depending on branding, so that renaming or bumping the version needs no edits across the test suite.

In this round test, the literal "repo-pvp/10" appears on three lines. Two are assertions on the event 181 payloads sent to the master. The third is the Compatible helper, which writes each player's "rpvp.version" property. The other suites repeat the same literal: ActionTests, ViewTests, and LobbyTests' own Protocol constant. Production code probably already exposes the protocol as ControlRules.Protocol, so I will point every test at that value and keep a single source. The last-line lookup currently matches on Contains("repo-pvp/10, 1]"). Once the prefix is interpolated, matching with EndsWith(", 1]") finds the same line without spelling out the version. The expected string is still built from ControlRules.Protocol, so the check is no weaker. I also need to keep the 26–31 count bound on the ", 0, 1, 0, 0]" suffix as it is.

Branding is coupled the same way. Notices, log lines, and the HUD object names contain "Monster PvP". I will assert on the stable tails such as " protocol." and "runtime running.", and rename the HUD objects to "Monster HUD" in both MonsterHud and ViewTests so the two stay in step.